Checking for updates fails or contacts the wrong address when the license's service URL is one the deployment legitimately uses but the update step rewrites or rejects it. The update check should use the service URL exactly as the license provides it, minus any trailing slash.

Right now Refresh returns null when the claims carry no ServiceUrl. Otherwise it runs c.ServiceUrl through Licensing.ValidateServiceUrl, takes the resulting AbsoluteUri and trims the trailing slash. It then builds the "/v1/releases/latest" request from that. Going through a Uri and AbsoluteUri can change the text: escaping, case and path handling may all shift. Any extra rules in ValidateServiceUrl also apply here on top of wherever else the URL is handled. So the address we call may not match the one the license names.

I'll trim the trailing slash from c.ServiceUrl and use it directly. The empty check stays as it is. Because this call no longer goes through ValidateServiceUrl, I still need to check how ServiceUrl is handled when the claims are read, and probably in the other changed files, so the behaviour stays consistent across callers. A test should confirm that a URL with and without a trailing slash yields the same request path. It should also confirm that an empty ServiceUrl still returns null without a request.